The scenes this builder produces cannot really be used end to end. In the lobby, the language and level choices have no button the desktop crosshair or the VR controller can use, and the VR player has nothing to point with. The lobby browser shows a fixed "Lobbies" label with a separate line below it for error messages, instead of one localized title line that can also report a failed create or join. The test room has no reset area for things that fall out of the level. The built scenes should match how the real game is played.

Right now the lobby is built as a LangSlider on the languages buttons object and a LevelSlider on the Level object inside the lobby panel. Each is only a component with text values. Neither has a collider or an interactable, so neither the desktop raycast nor a VR pointer can reach it. The lobby browser panel has its own TextMesh with the hard-coded string "Lobbies". Under it sits a Message child, 0.3 units lower, whose LocalizedTextMesh is the LobbyUIManager's messageText. The VR rig's right hand gets a flashlight but no pointer, so in VR nothing in the lobby can be selected. There is also no object tagged "resetSpace" in the room.

For the sliders I want a small Button helper that adds a thin Box, adds an InteractableUsable with isUsable set, and wires OnUse to the slider's Next. Cycling a language or a level preview is a local setting, so the NetworkUsable that comes with the usable gets suspendNetwork set and nothing is sent. That NetworkUsable is probably added by InteractableUsable through a required component, and I should confirm that, because GetComponent would return null otherwise. Using the game's existing usable path is better than writing a lobby-only click handler: the desktop crosshair and the VR laser both already go through it.

For VR I add a Laser child to the right hand with a RaytraceInteract, give it a LineRenderer as its myUI, and hook the hand's OnTriggerPressed to pointer.Trigger. For the title I drop the panel's own TextMesh and move Message to the panel origin with the key "Lobby.Title". The one localized line then reads as the title and is replaced when a create or join fails, so there are no longer two separate lines. The language files have to contain that key. The reset space is a large box tagged "resetSpace" below the room, at y -3 and 40 by 2 by 40. The last Box argument is probably its trigger flag. Unity needs that tag defined in the project's tag list, or assigning it will throw.

Two fixes elsewhere belong with this, since with these scenes a round trip lobby → game → lobby now actually happens. NetworkManager clears connectedObjects on a level load. That drops the voice chat slot, which registers only once on the kept object, so I save connectedObjects[voiceHeader] and put it back. LobbyUIManager also gets a Start that re-shows the lobby panel and the current level when the player returns still in a lobby. Otherwise the browser would show while the player is still joined.

A test should use each slider's button through InteractableUsable and check that Next advances the slider and that nothing is sent over the network. It should check that the browser's message text starts with the Lobby.Title key. It should check that loading a level keeps the voice slot. And it should check that reloading the lobby while joined shows the lobby panel with the saved level.